The concepts catalog screen (clave 51, form NC510011) has no automated test, so regressions in how it creates and edits payroll concepts go unnoticed. I want a test that drives the screen the way a user does. It should cover a missing order being rejected, a deduction being added with its SAT reference, and a repeated key being reported. It should then reopen the record for editing, check that the saved values load back, and change its validity. The test should confirm what actually lands in dbENC49, since payroll calculations depend on those stored values.

The test class already exercises other capture screens by opening the real form and setting controls through Ctl. It presses buttons with PerformClick, gathers message boxes through Avisos, and reads the database with Valor. The branch screen test just before this spot checks a concatenated row from dbENC7. I follow the same pattern for NC510011 so the suite stays uniform, and I don't test the validation code in isolation. This screen writes to dbENC49: cve93 is the key, txt79 the description, cve94 the type, num64 the order, REFERENCIA_SAT the SAT reference, cve99 a flag and cve95 validity.

The first run deletes any leftover "T51" row so the test can run again. Then it opens the form with Operacion "A" and fills the key and description, leaving the order empty. Pressing Aceptar should show "Debe capturar : Orden", and I assert right away that no row exists, so the rejection is proven at the database too. Next I set the order to 51, pick the second entry of cmbTipo and select "004" in cmbReferenciaSAT, then accept again. I expect the type to store as "D", the SAT reference as "004", cve99 as "0" and cve95 as "V". Those last three are my reading of the screen's defaults and mapping, and I still need to confirm them against the form code before trusting the expected string. After saving, I call ValidaExiste through Llama on the same form and expect "Clave de Concepto ya Existe.", which covers the duplicate-key check without opening a second form.

The second run opens the form with Operacion "E" and cve_concepto "T51". It asserts that the description and the SAT combo load back correctly, which covers the read path, including binding by SelectedValue. It then sets cmbVigente to index 0 and accepts. The only distinct message should be "Registro Actualizado", and cve95 should become "B". That assumes index 0 means "no longer valid", which I need to confirm in the combo's item list.

Avisos returns every message shown, so for the edit run I compare the distinct set rather than a count. That keeps the test from depending on whether the screen repeats a message. No production code should need to change unless these assertions expose a real defect.